Under Mono, the licensing dialog cuts off the bottom of whichever panel it shows, so part of the content is hidden. The dialog should size itself so the shown control, with its margins and border, fits fully on every runtime, not just Windows.

When the form makes a control visible, it sets the outer Size to the control's size, plus a 2-pixel border, the margins, and a title-bar offset. It gets that offset by taking RectangleToScreen(ClientRectangle).Top and subtracting this.Top. On Windows the offset matches the caption height. Under Mono it comes out as zero, so the outer height leaves no room for the title bar and the bottom of the control is clipped. The width term ignores window borders too, so it is probably a little tight as well.

The cleaner fix is to set ClientSize instead. The runtime then adds the non-client frame itself, and I don't need to measure any offset, which also lets me drop the screenRect computation. The 2-pixel border and the margins stay, and the control still moves to (1,1). To check it, the dialog should be opened under both Mono and Windows, making sure each of the three panels shows completely, with its bottom edge visible and no extra gap.